Several properties on this wrapper class can be set but not read: ContractName, ItemCount, FileOrigPath, Totals_NetPayment and Actual_GrossRoyalty. The statement preview needs to display item counts, gross royalty and net payment, and to sum them across several selected statements. So these values must be readable through the wrapper, not only writable.

Right now each of these properties has only a setter that forwards to the wrapped object, `_this`. Any code that goes through the wrapper can assign ContractName, ItemCount, FileOrigPath, Totals_NetPayment or Actual_GrossRoyalty but cannot read them back. The preview code being written elsewhere reads statement.ItemCount, statement.Actual_GrossRoyalty and statement.Totals_NetPayment, and adds them up into a Payout. The new grid columns probably rely on these values too. None of that compiles without getters.

The fix should follow the pattern the setters already use. Each getter forwards to the same member on `_this` and carries the same `MethodImpl(MethodImplOptions.NoInlining)` attribute, so the wrapper stays consistent. I won't add backing fields or caching, because reads must reflect the wrapped object's current state. The setters stay as they are. I'm adding FileOrigPath and ContractName getters too for symmetry, even though the preview reads FileOrigName and ContractAndPeriod. Other setter-only properties in the class may need the same treatment later, but only these are required now.

A test should set each property, read it back, and check the value matches the wrapped object. It should also check that summing ItemCount and the two decimals across a list of statements gives the expected totals.